When several lines in the form need attention at once, only the most recently flagged line actually flashes or hides. Any line animated earlier is cut off mid-animation and can be left at the wrong opacity. Each line should flash or hide independently, even when animations overlap. Separately, when the step counter reaches a value with no matching tab, the form still tries to switch to that tab. It should leave the current tab in place instead.

Right now UnsetFlash and UnsetHide share one storyboard, MoveObj1Animation, and one DoubleAnimation, MoveObj1. Each call stops that storyboard, changes the shared animation's values and target name, adds the same animation instance to Children again, and begins it. So a second call retargets the single animation, and whichever line was animating before is stopped. The Children collection also keeps getting the same instance added on every call, which is probably wrong in its own right. The fix that fits the code best is to build a new Storyboard and a new DoubleAnimation on each call and assign them to the existing fields. Each begun storyboard then drives only its own line, and the Stop call is no longer needed. I could switch to calling BeginAnimation on each element directly, but that would mean resolving ControlName to an element myself. Keeping the name-based storyboard is the smaller change. The fields now only hold the latest animation, so any other code that stops or reads them still needs a look. Flashing the same line twice simply starts a new animation on that line's opacity, which is probably acceptable.

The step handler assigns TabProperties.SelectedIndex = Step whenever Step differs from OldStep. I will also require Step < TabProperties.Items.Count, so an index past the last tab is never selected. Tests should check that two lines flashed together both run to completion, that hiding one line does not cut off another line's flash, and that a Step equal to the tab count leaves the selection unchanged.